Winning a level takes the player back to the level map, but nothing is paid out. The level's gold and star rewards, and the stars earned from moves left over, never reach the user's balances, and the level is not recorded as the last one completed. Balances changed during play can also be lost if the app is paused or quit before user data is saved. Separately, in-game booster usage is kept only as one total, so we can't tell which boosters players actually use. We want rewards credited on a win, balances that survive the app closing, and booster usage counted per booster.

Right now `INGAME_USAGE` is a single int. `updateInGameBoosterCount` bumps it whenever a move is made with `CurrentSelectedBoosterType` set to something other than `InGameUIDisplay.eNone`, or with a `BoosterSelectedIngredient`. That loses which booster was used. On the win path, the level-end effect's exit fades out, hides the chef, resets the game scene and shows `LevelMap`. Nothing along that path touches the user's gold or star balance, and `LAST_LEVEL_COMPLETED` is never set. `STAR_CREDIT` is probably filled in as leftover moves convert to stars, but nothing moves it into a balance.

I'll add one method on the game player that does the crediting. That class already owns `CURRENT_LEVEL` and `STAR_CREDIT`, so it's the natural home. For gold and stars it reads the level's reward from `RYGridConfigManger.getRewardCountForLevel`. For stars it also adds `STAR_CREDIT`. It then writes each new balance through `RYUserConfigManager`, clears `STAR_CREDIT` so the next level starts clean, and sets `LAST_LEVEL_COMPLETED`. I'll call it from the level-end effect's exit, just before the scene reset. Spreading the crediting through each UI screen would mean it could run twice or be skipped. Calling it only from the win celebration keeps a failed attempt from paying anything. Since balances now change mid-session, the pause and quit handlers should call `SaveUpdatedUserData` before `SaveFilePreferences`. The save files are read back only when the preference file lists them, so it has to be written after the data.

For booster usage I'll change `INGAME_USAGE` to a dictionary keyed by the booster type's name and increment the entry for the current type. The values are typed `object`, probably so the dictionary can go straight into an analytics payload. That means reading a count back needs a cast to int, which holds because only ints are ever stored. One edge case: the condition also fires when only `BoosterSelectedIngredient` is set. In that case the key is whatever `CurrentSelectedBoosterType` currently is, possibly `eNone`. Any code that reads `INGAME_USAGE` as an int will break and still needs a look.

The test should play a level to running out of moves and go through the level-failed screen back to the map, so we know losing credits nothing. It should then win the same level and check that we end on the map with gold up by exactly the level's reward. Stars should rise by more than the level's reward, because leftover moves add to `STAR_CREDIT`. No exceptions should be logged. In the test harness, the failed screen's close button needs to route to `OnBackButtonClick` so the flow ends the level.